In the address programming view, the address length and decimal dropdowns do not refresh when their option lists are rebuilt, so users see stale choices. Also, when no decimal has been chosen for a dot-capable address, the comment generation path can misbehave. Both should update and behave correctly.

The AddressLengthList property setter assigns the backing field but never raises a change notification, so a binding to it keeps showing the old collection. Likewise, when the selected address info allows a dot, the code replaces addressDecimalList with a fresh ObservableCollection by writing the field directly, which bypasses any setter. The bound control still holds the old instance, and later Add calls go to a collection nobody observes. I'll raise PropertyChanged for AddressLengthList in its setter and for AddressDecimalList right after the field is reassigned. The collection's own change events then cover the following Add calls, including the leading empty entry.

Separately, the check before generating comments compares selectedDecimal to string.Empty. A null selectedDecimal would pass that check and wrongly take the decimal-point branch. Using string.IsNullOrEmpty treats null and empty alike. Tests should confirm that both notifications fire, and that a null decimal skips GenerateCommentListWithDecimalPoint.